SqlAsLiteral currently offers only a protected, non-validating constructor for internal setup. Code inside the assembly needs a way to build one from an optional AS keyword and a literal, with or without location info, where the literal is validated. Several sibling AST nodes need the same.

Right now SqlAsLiteral has a protected constructor taking the optional AS keyword, the literal, and an int filler that only sets the overload apart; it calls base(0) and assigns members. It is marked as internal use and excluded from coverage. I want two internal constructors: one without location and one taking a LocationInfo by ref. Each runs MemberValidation(literalValue) inside the constructor-chaining expression, written as MemberValidation(literalValue) ? aas : default. That is the only place validation can happen before delegating to the filler form or the ref-LocationInfo form, and it matches the pattern I'm applying to SqlAsClause, SqlOrder, SqlTemporaryScope and the others. The unused Zenletia.Common.CoreAST using can go.

The ternary falls back to default only when validation returns false. If MemberValidation throws on a null literal, which is likely, that never happens. I still need to check whether it returns false anywhere, because that would silently drop the AS keyword. A test should confirm that a null literal is rejected and that the ref overload keeps the location.